When a single file is added and the new-names box scrolls its partner into line, the boxes can throw an error or fall out of line under Mono, where a long single line wraps. Both boxes should stay lined up at the top without any error.

FirstVisibleLine treats a box as having one line when GetLineFromCharIndex(TextLength) is 0. Under Mono, though, GetLineFromCharIndex counts wrapped display lines. So a single long file name that wraps looks like several lines. The function then goes on to measure scroll positions for a box that really has one logical line. SyncBuddy has the same issue: it clamps iLine by poBuddy.GetLineFromCharIndex and then seeks to that line even when it does not exist as a logical line. I'll test for a second logical line instead. GetFirstCharIndexFromLine(1) returns -1 when there is only one line, so FirstVisibleLine returns 0 in that case. SyncBuddy will also bail out when GetFirstCharIndexFromLine(iLine) is negative.

I am checking the logical line index rather than trying to stop wrapping, because wrapping depends on box width and font. The test should add one file with a long dotted name, call txtNew.SyncBuddy directly, and assert that txtOriginal's FirstVisibleLine is 0, with no exception thrown.